The hedge converter in the trade plugin throws an InvalidCastException whenever its bound value is not boxed as the exact type each of its unboxing casts expects. It should accept a bound value that is either a char code or a HedgeModelType and display correctly either way.

Right now Convert unboxes value twice, first as char and then as DataModel.Common.HedgeModelType, before parameter is even looked at. Unboxing in C# needs the exact boxed type, so a boxed char fails the enum cast and a boxed enum fails the char cast. Because both casts run, any binding probably throws every time. The branches that follow compare inHedgeValue against chars such as '1' when parameter is "rd_tb", and they also use innerVal.

I will check the runtime type once. If value is char, I take it directly. Otherwise I unbox it as HedgeModelType and convert that to char. Then I derive innerVal from the char. This relies on HedgeModelType having char-valued members, which the enum definition should confirm. A null value or some other type would still throw, as it does now. A test should run a boxed char and a boxed HedgeModelType for the same case through each parameter branch and check that the results are identical.